Recovered contacts from EDB stores come out with several fields wrong. The "S3a60" column lands in the other-address city instead of the country. The "S3a2e" column overwrites the assistant's name instead of filling the assistant's phone number. In the message-info table, "Folder Id" shows the contact id. On 8192-byte pages, fallback business-address columns (post office box, postal code, state, city) are never used, or are checked against the wrong values. Reading a contact date near the end of a buffer can also fail. Each value should land in its proper field, and the date should be read without error.

The column switch that fills `m_oContact` has two copy-paste slips. Case "S3a60" writes to `OtherAddressCity` when it sits among the other-address entries and should set `OtherAddressCountry`. Case "S3a2e" writes to `AssistantName`, which probably overwrites the real assistant name set from another column, when it should set `AssistantTelephoneNumber`. These are one-word fixes. I should still check that no other case already writes those two targets, so I don't trade one overwrite for another.

The 8192-page-size fallback blocks are more interesting. In the non-public-folder block, each condition reads `X == null && "" == X`, which can never be true, so the S80c7/S80c6/S80cd columns are dead code. Both blocks also test members of this object (`BusinessAddressPostOfficeBox`, `BusinessAddressPostalCode`, `strBusinessAddressState`, `strBusinessAddressCity`) while writing to `m_oContact`. The "not to override if already found" intent is about the contact's value, so the test must read the same property it writes. I'll change each guard to a null-or-empty test on the matching `m_oContact` property, which fixes the impossible condition and the wrong target together. I could instead sync the local fields, but comparing against the destination is simpler and matches the comment. I'll also reword the comment above the public-folder block to say the contact's value. One difference stays: the non-PFS block indexes `l_arValue[0]` without a count check, while the PFS block skips empty lists. Since that block now actually runs, an empty list there would throw. I need to look at whether the surrounding code catches that, and probably add the same `Count != 0` guard.

In the message-info row, "Folder Id" is assigned `strContactId`, the same value as "Id". `strFolderId` is the obvious intended source. I should confirm it's populated before this point so the cell doesn't silently become null.

For the date read, the code sets the stream position, then calls `ReadUInt64()` before the `try`. It only checks inside the `try` whether at least 8 bytes remain. So the length check guards nothing, and a short buffer throws outside the try. Moving the read inside the guarded branch, within the `try`, fixes it. When fewer than 8 bytes remain, `l_oDate` keeps its `DateTime.Now` default, the same fallback the catch already leads to. `l_fileTime` then keeps whatever it held before, so I need to check that nothing later relies on it being freshly read.

Tests should pin down the following:
- A record with S3a60 fills `OtherAddressCountry` and leaves `OtherAddressCity` alone.
- S3a2e fills `AssistantTelephoneNumber` without touching `AssistantName`.
- With 8192-byte pages, a record lacking a primary business post office box, postal code, or state picks up the S80c7/S80c6/S80cd values, while a record with those already set keeps them.
- In public-folder scans, the S80db/S80e1/S80e2/S80e8 fallbacks follow the same rule, and empty lists are skipped.
- The "Folder Id" cell equals the folder id, not the contact id.
- A date column whose offset leaves fewer than 8 bytes yields the default date without throwing.